Saving MP4 metadata breaks in several ways. If the same video object saves twice, and the first save moved or grew the moov box, the second save works from stale atom positions and damages the file. Known uuid boxes are always rewritten at their old position, even when other top-level atoms follow them, so those atoms get overwritten. Atoms with a 64-bit size throw off the top-level walk, and atoms over 2 GB are copied with a truncated length. Timestamps that need no time-zone compensation vanish from the returned set. Saves should be repeatable and should never damage the file.

The top-level atoms come from m_topAtoms, and the known uuid boxes from m_knownUuid at m_uuidsOffset. Both are captured when the file is read. The save paths copy each top atom by seeking to label.Offset and counting down from label.Size, and they rewrite the uuids at m_uuidsOffset plus the shift. When moov has to grow, the bigger path rewrites moov, shifts the atoms after it by outMoovSize and calls setExplicitSize. It never refreshes the labels or the uuid offset. A second WriteStream on the same object therefore seeks to positions that no longer hold the atoms it expects. So after setExplicitSize, in both the sync and async variants, I shift m_uuidsOffset by outMoovSize when it lies beyond tempLabel.Offset, and I re-read m_topAtoms with getTopAtoms(fs). Re-reading costs little and is more reliable than adjusting every label by hand. Probably only the uuid offset needs explicit patching because it is kept apart from the labels.

The uuid rewrite assumes the uuids are the last thing in the file. The comment on it speaks of surviving while writing uuids, and the file is probably cut after them. When some non-uuid atom sits after the first known uuid, writing the uuids at that offset lands on the following atoms. I add a property, uuidsEndFile, that is true only when no top atom other than a uuid lies beyond m_uuidsOffset. All four rewrite sites check it next to the null test on m_knownUuid. I prefer skipping the rewrite to relocating atoms: when the uuids are not at the end, the plain atom copy already carries them along.

The copy loops hold the remaining length in an int cast from label.Size. An atom larger than int.MaxValue turns that negative and breaks the countdown. Widening left, and size in the bigger-file path, to long avoids the truncation. I still need to check that the chunk arithmetic inside those loops does not narrow it back.

In getTopAtoms, an atom with a 64-bit large size gets its 32-bit size clamped (to remaining in one case), and the next offset is derived from that clamped value. The walk then lands inside the big atom and reads garbage as labels. I keep the label's low 32 bits as they are and advance offset by largeSize minus size, so the next atom starts after the full 64-bit extent. Whatever reads label.Size elsewhere still sees the clamped value. That is probably acceptable, but the copy loops rely on it, so they need a look.

The timestamp compensation loop adds only the stamps that needTimeCompensation flags. The rest are dropped, so a caller gets a partial dictionary, and a file with a creation time but no modification time, or one correct stamp and one wrong, loses data. In the else branch I add the stamp unchanged. Whether the following Count > 0 check should now also hold for sets that need no compensation at all still needs a look.

The tests should save the same Mp4Video twice, the second time with a longer _cinf comment so moov grows again. Then they reopen the file, change GPS, app name and comment, save, and verify each value reads back exactly, including a shorter app name and comment. The clearing of those fields belongs to the box code. A separate test should cover times with only one stamp set, and uuid boxes placed before other atoms.